Many fields on Mission are named for something other than what they hold. Victory holds the map's art set, Reinforcements holds the background tier, and ActionLimit holds the earliest save version that can resume. Anyone reading a mission definition is misled, for example in the skirmish setup. The fields should carry names that match their documented meaning, with no change in behaviour.

In SkirmishScreen the Mission initialiser sets Victory to DetailLevel.Default, sets Reinforcements to skirmishInfo.Difficulty, and sets ActionLimit to 0. The doc comments on Mission already say what these hold: the map's art set, the mission's background tier, and the version before which saves cannot be resumed. The names are the problem, not the data. The same mismatch runs through the other members: MaxUnits holds the vision range, MaxTurns the intel image, and TurnLimit and StartingFunds the branch and deps indices. I am renaming each field to match its comment: ArtSet, BackgroundTier, EarliestSaveVersion, and so on. I am also dropping the alias getters GetBattleState, GetTerrainMap and Grid, which only wrap GetMap.

I rename in place rather than adding properly named accessors over the old fields. Accessors would keep two names for one piece of data, which is exactly the confusion being fixed. Every initialiser and reader has to follow: Missions, CampaignData, MapEditorScreen, and probably other readers, which still need a check. Only names change and the values stay the same, so the build compiling is the main check. A test could confirm that a skirmish mission still has art set Default, the chosen difficulty as its tier, and 0 as its earliest save version.